On Config's cost-group screen, pressing Delete on a group row asks "آیا سطر فوق حذف شود؟" and, on Yes, the row leaves the grid. After Save and a reopen, though, the deleted group is back, because only the remaining grid rows get written and the table keeps the old one. Users can't actually get rid of a cost group they no longer want. A confirmed delete followed by Save should leave that group out of P_CostAstGroup for good.

Today grdDataGrid_KeyDown handles Delete by showing the confirmation and, if the current row is at or below FixedRows, calling RemoveItem on it. Nothing touches the database at that point. Save writes only what is left in the grid, so a group that was already stored stays stored. The simplest fix sits in the delete path itself. I'll delete from P_CostAstGroup by AstGroupCode, taken from column 0 of the current row, before removing the grid row. The alternative is to make Save compute which codes disappeared and delete them, which needs tracking the original set. Removing it at the point of confirmation is smaller and matches what the user just agreed to. I'll use a parameterised SqlCommand on JMPUB.Pub1.MyCn. The header-row guard stays in place so fixed rows never trigger a delete. A row added in the grid but not yet saved simply deletes nothing.

The existing test only covers adding two groups below the list and renaming the first. I'll extend it and rename it CostGroupsAreAddedRenamedAndDeleted. After the first save it sets G.Row to 3, invokes OnKeyDown with Keys.Delete, and asserts the single confirmation message is shown. It then saves again with no messages and expects the kept rows to be "1 عمومي ستاد | 2 اداري", with 3 gone. The cleanup that resets the table stays as it is.